The new-log wizard pages size and place their controls in code, not at fixed designer sizes. The plain number box used on the offset pages gives them nothing useful to size it from. It reports no sensible preferred width, so a box can be too narrow for its largest value or wider than needed. Its arrow buttons also stay hidden with no way to show them. Wizard pages, such as a new Z offset page, need the box to report a width that fits its maximum value and a one-line height. They also need to be able to bring the arrow buttons back where they help.

Today the number box class derives from NumericUpDown. It keeps an autoDecimalPlaces flag and, on layout, stretches Controls[1], the text part, to the whole ClientSize, so the arrow buttons in Controls[0] stay hidden. It has no override of GetPreferredSize, so the wizard's ArrangeControls methods cannot ask how wide it should be. The class name is also unclear, and the pages that construct it are hard to read. I give it a readable name, PlainNumericUpDown, and update every page that creates one, such as the offset page's InitializeComponent and the new Z offset page.

I override GetPreferredSize rather than rely on the designer Size. The width should follow the content: the Maximum formatted with the current DecimalPlaces in the current culture, measured with TextRenderer in the control's Font, plus a small margin of 4. If Controls[0] is visible, its width is added on top. The height is PreferredHeight, so the box stays one line whatever is proposed. A page could measure the text itself, but that would repeat the same logic on every page, so it belongs in the control.

I also add SetUpDownButtonsVisible, which toggles Controls[0].Visible. The preferred width then depends on that visibility. A page that shows the buttons has to read the preferred size after the toggle, not before. Edge cases are a negative Minimum whose text is wider than Maximum's, which this measurement ignores and probably needs a look. Another is autoDecimalPlaces changing DecimalPlaces after a page has sized the box. Tests should check that showing the buttons adds the button width to the preferred width, and that the returned height equals PreferredHeight for any proposed size.